FileLogger writes one line more than its limit before starting a new numbered file, so a limit of N gives files of N+1 lines. Each file should hold exactly the configured number of lines, with the next line going to a new file, so the limit means what it says.

Right now WriteLine writes the message, increments printedLinesInFile, and only rolls to a new file via OpenNewLogFile when printedLinesInFile > linesLimit. Because the check runs after the write, the file only rolls once it already holds linesLimit + 1 lines. The class summary and the inline comment both describe this behaviour, so the rule is deliberate but off by one compared with what a "limit" should mean. The smallest fix is to keep the check after the write and switch it to >=. The file then closes as soon as it reaches linesLimit lines. Moving the check before the write would also work, but it would open a new file lazily on the next write and change when LogFileCreated fires. I also need to update the summary and the inline comment so they match.

A test should use a small limit such as 2 and write 5 lines. It should assert files app.txt, app_1.txt, and app_2.txt holding 2, 2 and 1 lines, and that LogFileCreated fires for each. One edge case is that a file which ends exactly at the limit makes the logger open an empty next file right away. I think that is acceptable. I should also check whether printedLinesInFile counts lines already in a file that is opened for appending. If it doesn't, the limit probably applies only to new writes, and an append test with a large limit keeps that path covered.